Right-dragging across the label explorer graph should add a label segment covering exactly the span of samples the mouse went over. Today the segment added on right mouse up is not tied to where the drag actually started and ended on the surface. Users need the segment to match the dragged span so they can label data accurately.

The surface already has SciChartSurface_MouseRightButtonUp. It adds a segment only when samples are selected, and it reads the span from GraphSupport.Model.MouseLocationStart and MouseLocationEnd. Nothing on the surface sets those values from the right-button press and release, so the segment does not follow the drag. My plan is to record the start sample on MouseRightButtonDown and the end sample on PreviewMouseRightButtonUp. The preview event tunnels before the bubbling up event, so the end sample is stored before the existing handler adds the segment. Segment boxes handle their own right-clicks, so the bubbling down event should not reach the surface from a box, and a right-click on a box starts no drag.

To turn a position into a sample, I map the mouse X linearly from 0 to ActualWidth onto XVisibleRange.Min to Max and round the result. This assumes the plot fills the surface width; axis margins could shift the result slightly, which is worth checking. When the surface or the range is null, or the width is zero or less, I return -1 so that no bogus sample is produced. Both handlers still have to be wired up in the XAML. A test should check three things: the left edge maps to Min and the right edge to Max, a zero width gives -1, and the end sample is set before the segment is added.